Assigning memorias to evaluator teams is unreliable. The create form still offers institutions that already belong to a team. Editing a team's list can delete assignments for institutions that have moved past the POSTULANDO stage, and it treats inactive assignments as if they were current. An evaluator's access to a memoria is decided from any of their award records and any active team, not from their own team for that award. The team-info lookup also answers requests from people who are not signed in. Assignments and access should follow the evaluator's own team for the given award.

In the create action, the code loads the institutions for the award, ordered by name, and passes them to the view unfiltered. A nearby collection, equiposAsociados, is already used with Contains against InstitucionPostulanteID, so it holds the institutions that already have a team. The simplest fix is to call RemoveAll on institucionPostulantes with that set right after the list is built. Filtering again in the view or adding another query would duplicate that lookup.

The edit POST compares the checked ListaPostulantes against idsEquipoEvaluador, which holds every EquipoEvaluador row for the award and team, and against postulantes, which holds every institution. So a row that CambiarEstado already switched off still counts as an existing assignment, and re-checking that institution adds nothing active. The bigger problem is that an institution in DELIBERACIÓN or another later state appears in postulantes but is not offered for checking, so leaving it unchecked reads as removing it. I will limit the existing rows to Estado == true and the candidate institutions to Estado "POSTULANDO". That way only institutions that can still be edited are added or removed, and rows for the others stay as they are. I still need to check how the rest of the loop uses postulantes, so that nothing outside that set gets queued into equiposExistentesIDAEliminar.

The two bool helpers that decide whether the current user can act on a memoria take the first EvaluadoresPorPremio row for the user without regard to award. They then take any active EquipoEvaluador row for the institution and award without regard to team. An evaluator on several awards may get the wrong record, and any evaluator on the award passes for any assigned institution. Both helpers will match PremioID == premioID and require the team row's EquipoID to equal usuarioPremio.EquipoID. The null check on usuarioPremio stays in place and still returns false for an evaluator with no record for that award. Separately, GetEquipoEvaluadorInfo changes from AllowAnonymous to Authorize. The sibling GetEvaluadorInfo in the evaluator controller gets the same change. That controller's EditarEvaluador loop should also skip EquipoEvaluador rows whose InstitucionPostulanteID is not positive, because a team can now hold a row with no memoria.

Edge cases follow from these changes. An institution that is unassigned, or whose assignment is inactive, should appear on the create form again, depending on how equiposAsociados is built, and I should check that. A team whose only active rows belong to non-POSTULANDO institutions keeps them when the form is posted. An evaluator record with EquipoID unset will match no team row, so that evaluator gets false, which is what I want.

Tests should check these points. After assigning ips[1], the create page for the award must no longer list its memoria. After setting ips[1] to DELIBERACIÓN and posting only ips[0], the team must still have two rows. After resetting it to POSTULANDO, the same post must leave one row. After deactivating the assignment with CambiarEstado, posting ips[0] again must leave exactly one active row for the team. A test for the permission helpers with two teams on one award would catch a regression in the team check.